The trip mine consumable has no automated coverage. Nothing checks that a player holding one close to a wall can fix it there, gets the gun back afterwards, uses up the mine, and that the placed mine later turns on its laser and light and goes off when an enemy crosses the beam, damaging that enemy. Regressions in any part of this chain (placement, the weapon switch back, arming, triggering) would go unnoticed. I want an end-to-end test of the whole flow, along with the rig support needed to equip a test player with trip mines.

The existing tests in this class build a player with the shared rig helpers, run the engine for a number of frames, and assert on the outcome. The rig can already add consumables and arm weapons such as StrafeShotgun, but it cannot set up the trip mine. So I need a rig method that builds a TripBombToss charge with a Lamp light and a Laser line renderer, both off at first. It also needs an exploder that bursts along a 5-unit beam with the "TripBomb" damage id, and a held StrafeTripBomb object with its animation and a PlaceTripMine pointing at the charge. Building the real pieces, not a stub, keeps the test honest about the whole sequence.

For the test, I put a thin box wall just in front of the player and give him a single StrafeTripBomb item. He cycles to it with NextItem and presses Secondary. Then I check four things. The mine is parented to the wall. It sits at z 0.5, which is 0.2 out from the wall's face given the box's 0.2 depth centred at 0.8. The current weapon is StrafeShotgun again. The item count is zero. Next I move the player out of the beam's path, so he does not set it off himself, because the beam also reacts to the player. After 180 frames both tripLine and myLight should be on.

Last, I spawn a target on the Enemies layer in the beam's line. Within 3 frames the mine should be destroyed, the enemy's lastDamage should be "TripBomb", and its health should be below 100. Placement probably depends on a LevelGenManager existing, so a small helper sets an inactive one as TheLevelGenManager before creating the player. I still need to check which code reads it.